The results-retrieval test for the Telda Lix communicator does more than it should. After checking the fetched results, it also asserts that a second communicator with other credentials gets nothing and logs no errors. Trim the test back to the retrieval behaviour it is named for.

The test submits two results through the fake velrato server. It reads them back with GetResultsAsync and checks round, table, board, contract, pairs, declarer, tricks and lead. Then it builds a second communicator against the same address with "1002" and "MONB3Q". It asserts that this one gets an empty result list and an empty Errors collection. That tail tests isolation between logins. Whether that holds probably depends on how the fake server scopes stored submissions. That is not something this test sets up or is about, so the claim rests on behaviour outside the communicator.

I'll drop the second communicator and its two assertions and keep everything above them unchanged. The tuple checks on the first communicator still pin down ordering and field mapping, which is the point of the test. If separation between logins needs coverage, it belongs in its own test with deliberate server setup. It should not be tacked onto this one.